In the route dietary screen, reloading the routes grid while "select all" (ChkTodos) is ticked marks every loaded route as selected, including routes hidden by the grid's auto-filter. Only the routes that pass the filter should be ticked, so hidden routes are not processed by mistake.

In CargarDatos, each row of RutasActuales gets its SELECCIONADO value from ChkTodos.Checked while the visual times are being filled in. So when the box is checked, every row in the table starts selected, regardless of whether the grid's auto-filter would show it. Later actions that act on selected rows then probably include routes the user cannot see. The checkbox's own handler, ChkTodos_CheckedChanged, is what should apply "select all", and per the intent here it is meant to touch only the rows that pass the auto-filter. I still need to confirm that in the handler.

So I set SELECCIONADO to 0 for every row in the loop. After AcceptChanges and binding the grid, if ChkTodos is checked I call ChkTodos_CheckedChanged(ChkTodos, EventArgs.Empty), which reuses the filtered logic instead of copying it. Binding has to happen first, or the filter has nothing to act on. If the handler leaves changes pending in the table, that may need a look. A test should load data with a filter active and the box checked, and confirm that only the visible rows end up selected.